The macro move helper in ncPODForMacros is harder to read than it should be. Its doc example shows a bare "2.5" even though each axis string is a length in Mm format. The conversion loop calls each AxisState `i`, as if it were an index. The StepPerMm conversion also uses an awkward double cast. I want it clearer without changing how many steps each axis gets.

Right now `move` parses each of the six axis strings with `new Mm().fromString`, treating an empty string as 0. It then loops over `ncPOD.machine.Axes` and fills `c.axes[i.Id]` with the rounded product of the length and `StepPerMm`. It casts `StepPerMm` first to `DoubleWithUnitProperty` and then to `double`. The loop variable `i` is an AxisState, not a counter, so `axes[i.Id]` reads like double indexing. The summary's example leaves off the unit, which hides that the strings are unit-formatted lengths. I'll rename the variable to `axis`, write the example as "2.5 mm", and cast `StepPerMm` straight to `double`. That drops the extra hop through `DoubleWithUnitProperty`, which is probably redundant there, though I still need to check that a direct conversion exists and gives the same value.

Nothing else in `move` should change. The axis parsing, the skipping of axes the machine lacks, and the fixed velocity of 15000 all stay as they are. A test should pin the documented case, where "2.5" at 400 steps/mm gives 1000 steps. It should also check that an empty string gives 0 steps, and that rounding of fractional step counts is unchanged.